Three small bugs in the shared data-access helpers need fixing. LIKE search terms containing an underscore match any character. Converting to a nullable type fails. Relabelling a DateTime's Kind drops its sub-second precision. Each should behave as callers expect and keep values intact.

The search-pattern builder escapes "%" as "[%]" before adding wildcards, but it leaves "_" alone. SQL's LIKE treats "_" as a single-character wildcard, so a term such as "a_b" also matches "axb". The same bracket escaping fixes it. It has to run before the broad-search wildcards are applied, so that only the user's own underscores get escaped. Next, the generic conversion calls Convert.ChangeType with baseType. When baseType is something like int?, ChangeType throws, because it cannot target Nullable<T>. Passing Nullable.GetUnderlyingType(baseType), falling back to baseType, converts to the inner type, and the cast to DataType then unboxes it correctly. How null values are handled still needs a look at the surrounding branch.

The Kind-relabelling helper rebuilds the DateTime from year through second. That loses milliseconds and ticks. DateTime.SpecifyKind keeps every tick and also changes only the label without converting the time, which is the same intent as now and needs no field-by-field rebuild. Tests should pin down three things: underscore escaping, conversion to a nullable int from a string, and a round trip that preserves ticks.